The tree data services use field and local names with a doubled "Api" prefix: `_apiApiSearchTree`, `_apiApiCompabilityTree`, `_apiApiSearchArea` and `_apiApiSearchResult` in the classification tree service, `_apiApiTree` in the favorites, element links and tree pagination code, and `apiApiObject` locals. The doubled prefix means nothing. It makes the caching code harder to read and to search. It also invites more copies of the same odd spelling.

I want these names to read as a single "api" prefix everywhere, including in doc comments that mention them. The caching, filtering and lookup behaviour of every tree must stay exactly as it is.

The classification tree service keeps per-instance cache state across requests. It stores the last search result and search area, the last condition and values JSON, the options, and two classification trees: one for the search view and one for the compatibility view. `GetSearchResultTree` and its compatibility counterpart compare the incoming condition JSON, values JSON and search area with the cached ones. When any of them differs, they re-run `SearchConditionsHelper.GetSearchResult`. They rebuild the tree when it is missing or the options changed; otherwise they only clear or reapply the filter. Later root, child and node calls read `RootNode` or `FindNodeRecursive` from the cached tree with a null-forgiving access. The search result, search area and tree fields carry the `_apiApi` prefix, and the reason for it is unclear. The tree they hold is simply the wrapper API's tree, so one "api" says everything.

The same doubling appears in the favorites and element links services and in the tree pagination helper as `_apiApiTree`. The favorites service also has two `apiApiObject` locals. In the element links service a similar method already uses `apiObject` for the identical role. Fixing only one class would leave the naming inconsistent across services that follow the same pattern, so I want one sweep over all of them.

I am choosing a straight rename over the alternatives the code suggests. One alternative is to pull the duplicated cache-check blocks of the search and compatibility paths into a shared helper. Another is to group the cached fields into a small cache object. Either would touch the invalidation logic, and that logic is subtle. The search path drops only `_apiSearchTree` when the result changes, and the compatibility path drops only `_apiCompabilityTree`, even though both share `_apiSearchResult`, `_options` and the JSON fields. Mixing a refactor into a rename would make that behaviour harder to review. So I keep every condition, assignment and null-forgiving dereference textually identical and change only identifiers. I also leave the "Compability" misspelling alone so the scope stays narrow.

Several things have to move together. The doc comment on `GetSearchResultTree` names `_apiApiSearchTree` and must follow the rename. The tree pagination helper is a partial class, and its `ApplyTreeFilters` and node lookup use `_apiTree`. The field itself is probably declared in another part of that class, which has to be renamed at the same moment or the build breaks. Any other partial files or services using `_apiApi` or `apiApi` need the same treatment. A repository-wide search for "apiApi" should come back empty afterwards.

For edge cases, the fields are private, so callers outside the classes are not affected by the rename. Anything that reaches them by name as a string, such as reflection in tests or diagnostics, would break silently, and that still needs a look. The element links service reads and writes `_apiTree` under `_locker`, and that locking stays as it is. In the favorites root call, the cached tree is still replaced on every call and filtered before the root is read.

The compiler is the main check here. After that, I want the existing tree tests to pass unchanged. If coverage is thin, a test should pin down the caching contract that the rename must not disturb. Two search-tree calls with equal condition and values JSON should reuse the search result. A changed condition should rebuild the search result, and the next compatibility call should keep its existing tree. A changed filter string alone should only refilter the existing tree. A child lookup for an object found zero times or several times should still raise the not-found error.